The GraphQL route coverage scanner still takes its build context from the external Telrario.Assess.NET library. It should use the product's own route-coverage abstraction instead, so scanning keeps working after that library is dropped. Scanning must still stay off until the application is ready.

Right now the scanner checks context.HasFirstRequest and, when that is false, logs a debug message and returns null so the caller can tell "not ready" from "none found". If the context is ready, it builds the middleware accessor itself through _middlewareComponentsAccessorFactory.Create(context.ApplicationBuilder) and then checks IsFullyBound. All of this comes from types in Telrario.Assess.NET. I'm switching the import to JalveMex.Product.Assess.RouteCoverage.GraphQL. There the context exposes HasApplicationStarted as the readiness signal and hands out its own accessor through GetMiddlewareComponentsAccessor(). The context owns its application builder, so asking it for the accessor is simpler than keeping a separate factory call here.

The factory field is probably unused afterwards and its constructor wiring should be checked. Another file that imports the same namespace changes the same way. Other files change too, so the rest of the wiring still needs a look. The early return and the debug log text stay the same, though the log still mentions "first request". A test should pin down that scanning returns null when HasApplicationStarted is false, and that once it is true the accessor from the context is the one checked for IsFullyBound.